The render-to-texture capture code in MultiPlayerRenderCamera is harder to read than it should be. It builds each read rectangle with explicit (float) casts on the render texture width and height, and the project has similar clutter elsewhere. I'd like these captures cleaned up so the intent is clear. Captured images must stay exactly the same: same size, same pixels, same release of temporary targets.

In MultiPlayerRenderCamera there are three places where a camera renders into a temporary RenderTexture. Each then copies the result into a Texture2D with ReadPixels and a Rect. Two of them fill renderCamTextures.orthoTexture and topTexture, and the third fills a local texture. Every Rect is built from the render texture's width and height, and each of those int values has an explicit (float) cast. Rect's constructor takes floats, and C# converts int to float implicitly. So the casts do nothing except add noise, and dropping them gives the same Rect. Texture dimensions are small enough to convert to float exactly, so there is no precision edge case to consider.

I am leaving everything around these calls alone: the GL.Clear, the Render calls, Apply, and ReleaseTemporary. This is a readability pass, in line with the duplicate usings, the leftover temporary variable, and the unclear names being tidied elsewhere. It is not a behaviour change. A helper that takes the Rect from a render texture would remove the repetition, but it is more than this needs. To check, the project should still compile, and a capture before and after should give textures with identical dimensions and contents.